The configuration database access layer still writes its log entries with the old all-caps tracing level names (ERROR, DEBUG, INFO and others), and some files use different tracer names for what is really the same database channel. The logging library now uses Pascal-cased level names such as Error, Debug and Information. Please bring every logging call in this layer in line with that naming, without changing which messages are written or what they say. The layer needs to build against the current logging library and report consistently under one database tracer.

In this file, every logging call already goes to KnownTracer.Database. The problem is only the level argument. The catch blocks in InsertDatabaseDefaults, InsertComponents, RegenerateDatabaseinfoGuid, InsertBelrobexComponentType, GetBelrobexComponentType and DeleteComponentType log at TracingLevel.ERROR. The "not found" branch of GetBelrobexComponentType also logs at ERROR. The entry traces and the stopwatch timing lines ("DB: …: time in method: {0} ms") log at TracingLevel.DEBUG. These all-caps names no longer match the member naming the logging layer now uses, which is Error, Debug and Information, so these calls have to follow it.

The cause is not specific to this file. It is a rename in the tracing API that every caller in the data access layer has to pick up. Other files in the same namespace are being moved over at the same time. They have a bit more to deal with: KnownTracer.DB and KnownTracer.ConfigurationDatabaseAccess both become KnownTracer.Database, INFO and MEASURE map to Information, and TEST maps to Debug or Information depending on the call. Here none of that applies. The mapping is strictly ERROR to Error and DEBUG to Debug.

I am keeping this a plain one-to-one rename. The only other option I can see would be to re-level messages while I am touching them. For example, the timing lines in this file could move to Information to match the timing lines in the neighbouring files. I am not doing that here. The task is to change the naming without changing which messages are emitted, and the timing lines here are currently at the debug level. Raising them would make them appear under a threshold where they are filtered out today. If that alignment is wanted, it should be a deliberate, separate decision. For the same reason, the format strings, arguments, error codes added to result, stopwatch handling and return values (-1 from InsertBelrobexComponentType, null from GetBelrobexComponentType) all stay exactly as they are.

There are few edge cases, since nothing about control flow moves. One thing I have to watch is missing a call. Any leftover TracingLevel.ERROR or DEBUG would probably stop the project from building, if the old members are really gone. If they still exist as aliases, a leftover would build but remain inconsistent. A search across the whole project for the old all-caps level names and the old tracer names is the way to be sure. That matters more than this one file, because further files are changing beyond the ones I have open. I also need to check that no remaining code, such as configuration that selects tracers or levels by name, still refers to the old spellings. That still needs a look.

Besides this file, every other caller of Logging.Write in the layer needs the same treatment. That includes the network element, protocol and database-info methods being converted alongside it. Any shared helper that maps or filters levels also has to recognise the new names.

For tests, the first guard is a clean build of the data access project after the rename. Beyond that, it is worth checking that a failing InsertBelrobexComponentType still records an ExceptionError on result, returns -1 and writes its message at the Error level on the Database tracer. A lookup for a missing component type should still add RequestedComponentTypeNotFound, return null and log at Error. With the tracer threshold above Debug, the per-method timing lines from these methods should still be suppressed. That confirms the rename did not change which messages get through.